When the desktop app starts against a service running in the standard tier, the settings the service announces at login never reach the app. One example is the automatic update check flag. The app should pick up those settings on first connect, without waiting for a later change.

StartServicesAsync brings services up in a fixed order. IServiceProxy is initialized first, which probably opens the connection to the service. IServiceSettingsObserver is initialized near the end, after the vault, notification, workstation and certificate listeners. If the service pushes its current settings once, as soon as the client logs in, that push lands before the observer has subscribed and is lost. The observer then reports defaults such as AutomaticallyCheckForUpdates being false until something changes. I will move the observer's initialization ahead of the proxy's, with a comment explaining why the order matters. I could instead have the observer pull settings after it subscribes. Reordering is smaller, and it relies on the announcement the service already makes.

Before moving it, I need to check that the observer's InitializeAsync does not depend on the proxy already being connected. A test should start the service in standard tier with a domain user locked. It should then run StartServicesAsync and assert that AutomaticallyCheckForUpdates becomes true. It should also confirm that a phone still unlocks and that no vault registers.